Measurement filters set on an element are not applied when its measurements are queried: the query narrows only by value filters and by filters of type None. Measurement-type and value filters should both restrict the query, so the displayed data matches the filters the user set.

Right now the measurement service takes whatever `dataBindingSource.GetPlotDataFilters()` returns and keeps only filters whose `FilterType` is `PlotDataFilterType.None` or `PlotDataFilterType.Value`. A filter of type None probably carries no real restriction. Filters of type `PlotDataFilterType.Measurement`, which the `Filter.Measurement` namespace exists for, fall out of the query entirely. I'll make the predicate select Measurement or Value instead. I'm not taking every filter type, because other types are meant for other parts of the plot and have to stay out of the measurement query.

The search-criteria builder has the same kind of predicate, except it selects Specification or Value, so it drops measurement filters too. It needs the same change so both paths agree. The `PiWeb.Api.Common.ServiceModel` import here is probably unused, so I'll drop it.

A test should give the source filters of type None, Measurement, Value and one other type, then check that only the Measurement and Value filters reach the query.